Stopping all animations does not fully stop them. If an animation chain is started (for example a page's "pulse" via RunAnimation) and StopAll is called before the next tick, the chain still starts on that tick and keeps changing the page. Starting, removing, stopping and ticking chains from different threads can also corrupt the manager's lists. StopAll should drop every chain, including ones not yet picked up, and these calls should be safe across threads.

The manager keeps three lists. New chains go into _addedChainedAnimations, Update moves them into _chainedAnimations, ticks every chain, and then takes out whatever is in _removedChainedAnimations. Update locks the pending lists while it drains them, but Add and Remove append without any lock. StopAll locks _chainedAnimations and clears it, yet Update walks and changes that list without taking the same lock, so a StopAll from another thread can clear the list while Update is iterating it. StopAll also ignores _addedChainedAnimations, so a chain queued since the last tick still runs on the next one. That is the bug the page test hits.

I'll make Update hold the _chainedAnimations lock for the whole merge, tick and remove sequence, taking the pending-list locks inside it. StopAll will take the same outer lock and then also clear the added list, always in the same order as Update, so the two cannot deadlock. Add and Remove will each lock their own list. A chain that calls Add or Remove from inside its own Update only touches a pending list, not the list being walked, and Monitor locks allow the same thread to take them again. Copying the list before ticking, or using concurrent collections, would still let StopAll miss queued chains, so I'd rather fix the locking directly. The test should run an animation, call StopAll before the next tick, and check after a few ticks that the value set by hand stays as it was.